The metronome code decides whether a beat gets the tall, fully opaque bar by spelling out the same beat-1-or-beat-4 check twice, once for the height and once for the colour. The check should live in one place, so the two can't drift apart. Visible behaviour stays the same.

Right now, when the metronome bar is shown, the code tests (beatInfo.beat == 1 || beatInfo.beat == 4) once to pick a height of 10 or 5 for sizeDelta.y. Then it tests it again to pick full magenta or magenta at 0.5 alpha. The two copies mean the same thing, and if someone edits one and not the other, the bar's height and opacity stop matching. This is part of a wider tidy-up of redundant locals and calls. I'll have both expressions read a single boolean, downbeat. Before relying on it, I still need to confirm that downbeat is defined earlier in the method with exactly the beat-1-or-4 meaning. If it's missing or means something else, I have to fix that rather than reuse the name.

I'm leaving the separate beat == 1 branch alone. It deliberately overrides the magenta with red to mark the bar start, and it's a different condition from downbeat, so folding it in would change behaviour. A check should confirm that beats 1 and 4 still get the 10-unit magenta bar, with beat 1 turned red by the override, and that the other beats still get the 5-unit bar at half alpha.